When a completed statue's level is loaded again, the "Achievement unlocked" message fires a second time. This happens, for example, when the runner menu is restarted. Each statue achievement should be reported only on its first unlock, so players and platform integrations do not see repeated unlock notifications.

Right now the test marks the pieces for Statue1 as completed, grabbed and checked, and saves them. It then loads RunnerLevelsMenu once and checks that RunnerMenu exists, that the Statue1 PlayerPrefs flag is 1 and that Statue2 is 0. Nothing in it notices if the unlock is announced again when the menu runs a second time. The PlayerPrefs flag only ends up at 1 whether the unlock ran once or several times, so it cannot tell a single unlock from a repeated one. The code that unlocks achievements probably doesn't check whether the flag is already set before it logs the unlock, and that still needs a look.

To pin this down I'll count the log messages whose text is exactly "Achievement unlocked: Statue1". I attach the counter to Application.logMessageReceived, load the menu, call RunnerMenu.Instance.Restart(), step the engine again, then detach the counter. I'll assert that the count is exactly 1, and keep the assertions on the Statue1 and Statue2 flags. I'm renaming the test to say "Once" so the name matches what it now checks.